The test for the push sent after an UpdateTaskNew_V status change only checks that the notification body contains "Status: PO". It does not check the target date that follows, so a wrong or missing date in the push text goes unnoticed. Strengthen the test so it checks the date as well, and make it give the same result whatever the machine's regional settings are.

Today the test builds an update row whose TargetDate is three days from today in yyyy-MM-dd form. It calls UpdateTaskNew_V, waits for the third push to the doer, and checks only that the body contains "Status: PO". I want the check to cover the date too, so it should expect "Status: PO - Dt: " followed by that date in dd/MM/yy form. The service probably parses the incoming date string and formats it with the current thread culture. That means the separator, and maybe how the input is read, can change from one machine to another, and an exact text match would then be flaky.

I'll set Thread.CurrentThread.CurrentCulture to en-US only around the UpdateTaskNew_V call, and put it back in a finally block so the later delete step and other tests still run under the original culture. I expect the push to be built on this same thread; it is worth checking that it isn't queued onto another one. The expected text is built with DateTime.Today.AddDays(3).ToString("dd/MM/yy") on the test's own culture. Whether that gives slashes on a machine whose date separator is not "/" still needs a look.